The saved default network adapter is often not selected when the app starts. Whether it gets picked up depends on whether the configuration loads before or after the first adapter scan has finished. When the configuration arrives first, the app ignores the saved choice and falls back to the last listed adapter. The saved default should be honoured no matter which finishes first. If it is no longer present, the first listed adapter should be chosen.

Right now LoadConfiguration does the default-adapter lookup itself. It does this only when IsNetworkListUpdated is already true and AvailableAdapters is non-empty. The scan method sets IsNetworkListUpdated to true at the end of every pass, including passes that found nothing. So if the configuration is read before any scan has run, the lookup is skipped and nothing retries it. The scan then only sees a null SelectedAdapter and picks AvailableAdapters.Last(). The outcome depends on ordering, and that is the bug.

I'll reverse the responsibility. LoadConfiguration will only remember the saved name in a new field, _defaultAdapter. The scan performs the lookup the first time it actually lists adapters. I'll move the IsNetworkListUpdated assignment into that block so it means "the initial selection has been made", not "a scan happened". The existing null-selection fallback to Last() stays, but after the first populated scan it should rarely fire. An empty scan no longer uses up the one-time selection. If the configuration loads after that first populated scan, the saved name is recorded but not applied. I should check where LoadConfiguration is called to confirm it runs before scanning starts, probably in the constructor. If the saved name is missing or null, the Where finds nothing and First() is used.

Tests should cover both loading orders. With the configuration loaded before the scan, the saved adapter must end up selected. A saved name that is absent from the list should select the first adapter, not the last. A first scan that finds no adapters, followed by a populated scan, should still apply the default. A later scan must not override a selection the user has since changed.